Applications created or looked up by name under an IIS site end up at the wrong path or cannot be found, because IIS keys applications by a path that starts with a slash. Creating an application, and putting a virtual directory under a named application, should work when the caller gives just the bare name.

Right now CreateApplication passes ApplicationName straight to Applications.Add, and the virtual-directory creation path indexes TheSite.Applications with mqVirtualDirectory.ApplicationName as given. IIS treats an application's key as its path, such as "/MqWeb", so a bare "Direct" does not name the application. Callers naturally pass bare names like "Direct" or "MqWeb", so a virtual directory under a named application cannot find it. I'll prefix "/" in both places. That keeps the public API taking plain names, rather than pushing the slash onto every caller. The empty-name case still falls back to Applications[0], and that stays as it is.

The comment above that branch also needs updating, since it currently says no slash is added. DeleteApplication and ApplicationExists probably need the same treatment, but I still need to check how they look names up. A test should create an application on a site, add a virtual directory under it by bare name, commit, and confirm that ApplicationExists reports it and GetURL resolves to the application.